In the level editor, undoing a parameter change on a placed object works, but redoing it does not bring the change back. For example, if I turn a turret once, undo the turn and then redo it, the turret stays unturned, and the saved level keeps the old angle. Redo should restore the object exactly as it was before the undo, so that undo and redo can be trusted for edits as well as for placing objects.

In GameEditorUndoManager, the undo and redo branches for a parameter-change step look up the object by OnlyId if needed, get its MapObjSingleManager, and paste the step's stored editor parameters onto it. The same step object then carries on, probably onto the opposite stack. It still holds the parameters that were just applied, not the ones they replaced. So a redo after an undo pastes the pre-change values again, and the turn is lost. I want to capture the object's current parameters with CopyMapObjectEditorPara into a fresh GameEditorUndoStep before pasting. I also copy m_Obj, Id, OnlyId and the two tags from the original step, and let the fresh step replace mapStep. Whichever stack receives it then holds the state to return to. This keeps the existing copy and paste helpers rather than adding a separate before/after pair to every step. Both branches need the same handling, so undo after redo works too.

The existing editor test already undoes a stone and a bomb and redoes the stone. I extend it to place a turret at (0.5,0.5), turn it once through the MapObjUI Rotate button, then undo and redo. After saving, Prop_009 at that cell must have Zaxis 90. The added inputs shift the save prompt and the level-number screen to indices 36 and 37. The stone and bomb checks stay as they are, to show that placement undo still behaves.